Calling Play with a marker name on a LottieImage whose loaded content has no markers currently breaks. When the content lacks the marker, the player should start from frame zero and report that it is playing, with no exception. Animations without markers are common, so this matters.

GetMarkerInfoInternal returns null when the loaded content reports no markers, and its doc comment even says this. The marker lookup that SetCurrentFrame(string) goes through still runs a foreach directly over the result of GetMarkerInfo(). Playing by a marker name on such content probably reaches that loop, so iterating a null list throws, where the player should fall back to frame zero. I make the loop read an empty array when the result is null. foundFrame then stays at its initial 0, and playback continues from there. I could make GetMarkerInfoInternal return an empty list, but callers may depend on null meaning "no markers", so I keep the null contract and guard where the result is used. I also update the doc comment to say that callers treat null as empty.

The test needs a Lottie file with no "intro" marker. I add the image to the default layer, wait briefly, call Play("intro"), and assert that CurrentFrame is 0 and PlayState is Playing. Then I delete the temporary file.